EC1Wrapper makes callers hand over the database connection and the base wind speed through setter methods, set_DBCOM and set_Basiswindgeschwindigkeit. Callers should instead be able to assign these two values as write-only properties, DBCOM and Basiswindgeschwindigkeit, in line with the property style used elsewhere.

At present EC1Wrapper exposes set_DBCOM, which writes the given DBCommands into ec1Objekt.DBCom. It also exposes set_Basiswindgeschwindigkeit, which passes v_b0 on to ec1Objekt.set_Basiswindgeschwindigkeit. Both print a debug line when debug is on. The new calculation classes nearby, such as StatikM06_Berechnung, take DBCom as a property, so the wrapper should match that. I am making DBCOM and Basiswindgeschwindigkeit WriteOnly properties rather than read/write ones. The wrapper has no stored value of its own to return, and adding a getter would mean reading back from ec1Objekt, which I'd rather not commit to. The Set bodies stay the same, including the debug strings, which still name the old Sub. The comment saying this must be called after getInstance still applies.

Every caller of set_DBCOM and set_Basiswindgeschwindigkeit has to change to an assignment. Those calls probably live in the forms and modules that build the wrapper, and they still need to be found and updated. A test should assign both properties and then check two things: that ec1Objekt.DBCom is the given instance, and that the base wind speed reaches ec1Objekt.